The error-list view model keeps the device's target set in a local named `error`, while its event-list counterpart uses `@event`. The two otherwise identical sync routines read differently and are harder to compare. Both should use one neutral name for the same concept.

In Device_ItemChanged the code fetches the device's error entries through GetError, or an empty array when the item is not initialized. It keeps them in a local called `error`, inserts entries that are missing from `_items` in sorted position, and then removes stale ones. The sibling event view model does the same with a local called `@event`, and the escaped keyword makes it awkward to read. Neither name says what the variable is: the target set of records the list should end up matching. I am renaming it to `records` in both files, so the two methods line up and any later consolidation is easy to spot.

This is a pure rename. The Except snapshots via ToArray, the insert-before-remove order and the comparer logic stay exactly as they are. Existing tests of list synchronization should pass unchanged. No new test is needed beyond confirming both view models still add, order and drop entries as before.